The migrator decides whether a source company is on FoxPro by comparing against a standalone OperaDatabaseTypes enum. The database-type values should be consolidated under the source company details type, with callers following. This gives one authoritative definition and prevents mismatches between the two enums.

In two places this migrator checks sourceCompany.DatabaseType against OperaDatabaseTypes.Foxpro. One place pointing the health checker at the FoxPro data path and company id. The other creates a FoxproDatabaseHelper for the source company. The type of DatabaseType on the source company is being moved so that its values live under SourceCompanyDetails.DatabaseTypes. Once that happens, these comparisons against the old standalone enum stop compiling. The fix is to compare against SourceCompanyDetails.DatabaseTypes.Foxpro in both spots. The branch logic stays the same. I won't keep a casting shim to the old enum, because that would keep two definitions alive.

Other files move at the same time. In one caller, the completed status passed to RegisterCompanyMigration is renamed to CompanyMigrateStatus.Successful. Any remaining OperaDatabaseTypes references across the project still need a search. A test should confirm that a FoxPro source still gets the FoxPro helper and health-check setup, and that a non-FoxPro source does not.